Several level scripts carry leftover clutter. Some declare a world-position variable as zero and only assign it a few lines later. Others compute rotation values that nothing ever reads. This makes the handlers harder to follow and invites warnings. The code should be tidied so gameplay behaves exactly as before.

In the Level009Controller fire path, worldPos starts as Vector3.zero, then animateGun() runs, a hole is instantiated, and only then is worldPos set from Camera.main.ScreenToWorldPoint. The zero value is never read. Level006GunCollider.fire has the same shape. In Level076Baraban's drag handler, relRot and dragRot are computed, including a z wrap above 300 and a division by 12, and then discarded. Level074Rotate computes rotCurr and never reads it. I'll declare worldPos at the point of assignment. I'll delete the unused rotation locals rather than wiring them into anything, because the code gives no sign of where they were meant to go.

The order of calls has to stay exactly the same. animateGun, Instantiate, position, parent, and the hole-trimming comment's behaviour all remain. Quaternion.Inverse and eulerAngles have no side effects, so dropping them can't change localRotation. I'll check that these scripts still compile. Then a manual play-through should confirm that holes land where the player taps and that the rotations feel unchanged.